There are two bugs in the duel models. First, sorting duel reports that have the same DuelId gives an undefined order, because the comparer never treats equal ids as equal. Second, dissolving a chain duel clears chain flags only for the single-duel Deck. The decks in ChainDuel.Decks keep their chain registration and their card slots. Both need fixing so report ordering is consistent and a dissolved chain duel leaves no stale deck state.

The report comparer returns 1 when a.DuelId >= b.DuelId and -1 otherwise. It never returns 0, and comparing a report with itself reports "greater" in both directions. That breaks the contract the sort expects, so duplicate ids can land in any order, and the sort may also misbehave. Using DuelId.CompareTo gives a proper three-way result with equal ids returning 0. Ascending order is unchanged, so reports still run oldest first within a kind. The branches that put null-report entries ahead are unchanged.

In DissolveChainDuel, the success callback calls SetChainDuelRegister(Deck.CardId, false). That is the wrong deck: the chain duel's cards live in ChainDuel.Decks. I will loop over those decks, clear the register for each CardId collection, and set every slot to null so the decks are empty after dissolving. I still need to confirm that CardId holds nullable entries and that clearing the register before nulling the slots is the right order, since it is probably keyed on the ids. Tests should check that equal DuelIds compare to 0 and the sort stays stable in order. They should also check that after dissolving, every chain deck has all slots null and no card is still flagged as registered.